The test suite has four separate fake consoles, one each for the Java server, web server, documentation and report module tests. Each imitates the main window a little differently: some put the result pane in a real window and some never do, and some keep a pane whose load failed. Modules are therefore exercised under inconsistent conditions, and each host has to be kept up to date on its own. I want all four to run against one shared host that behaves like the main window.

Right now each test class brings its own host. JavaServerTests has a private Host that unloads first, keeps the pane only if load succeeds, adds it to a Form, shows it and launches it. DocumentationTests has almost the same Host but no window. WebserverTests splits the work between WebTestConsole and WebTestScope, and sets Pane before load has even run. ReportTestConsole also keeps the pane whether or not load succeeds, and calls CreateControl instead of showing a window. The real main window does one thing, so these differences only cause noise and drift.

I'll take the JavaServerTests Host as the model. It is the strictest of the four: release the old pane and give up if release refuses, accept null as a successful unload, return false and keep nothing when load fails, and otherwise dock the pane in a shown Form before calling launch. It becomes a public class in the shared test helper file, implementing both IConsole and IModuleScopePane, with Console returning itself. That file then needs using directives for the Launcher and Modules namespaces. The web tests will pass the same object to scopePaneInit rather than a separate scope. I still need to check that nothing in those tests depended on the scope's Console being settable.

The report and documentation tests will now have real shown windows where before they had none, so I want to rerun them to make sure nothing changes. The tests should confirm that a pane whose load fails does not end up as Pane, that unloadModulePanel clears the window, and that a release which refuses leaves the current pane in place.